Handlers attached to the public completion events of the VimService client, such as UpdateConsoleIpRouteConfigCompleted, AddVirtualSwitchCompleted or QueryNetworkHintCompleted, never seem to run when the matching async call finishes. The outcome of the call, including any SOAP fault, is dropped without a trace. Every ...Async operation should raise its own public ...Completed event, carrying the error, cancellation flag, user state and, where the operation has one, the typed result. The same holds for the networking, task, virtual disk and datastore file operations. Callers using the event-based async pattern depend on this.

Each private On...OperationCompleted callback does the same thing. It checks a short, oddly named member for null: kv, kw, kx and so on through li in this file, and fo, fp, bn, bo, fy, fz and similar in the others. If that member is set, it casts the argument to InvokeCompletedEventArgs and invokes that same member with fresh event args. Why these names exist is unclear. The public events callers subscribe to have descriptive names instead, like AddPortGroupCompleted or RemoveVirtualNicCompleted. The callbacks never read those events.

That mismatch is the cause. Unless these short members are somehow fed by the public events, which I still need to check, the null check probably fails every time and the callback does nothing. The doc comments already admit that "the result, including any error, is dropped without being raised" when nothing is attached. So a subscriber to the public event is, in effect, treated as absent. For operations with no return value, the Error property is the only way a fault reaches the caller, so losing the event also hides server errors.

I could wire the public events to the short members with custom add/remove accessors. That keeps two names for one thing, and it is easy to get wrong across dozens of operations. It is simpler to have each callback test and invoke the public event directly, by its real name. That is how the event-based async pattern is normally written, though the rest of the class reads the same short-member way. Nothing else in each method changes. The void operations still build System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState. QueryNetworkHint, AddVirtualNic and AddServiceConsoleVirtualNic still pass invokeArgs.Results into their typed args. I also keep the existing check-then-invoke shape rather than reworking it here.

This goes beyond one file. The same pattern appears in the task, virtual disk and datastore file callbacks: CreateTask, RetrieveUserGroups, CreateVirtualDisk and its _Task form, DeleteVirtualDisk, Move, Copy and DeleteDatastoreFile, ExtendVirtualDisk and its _Task form. Each needs the same edit, and I should search for any further On...OperationCompleted that still reads a short member. Once nothing reads them, the short members themselves probably become dead; whether to remove them needs a look. Several doc comments still say "Raises lb", "ld" and the like. They will then name the wrong thing and should be reworded to name the public event.

Edge cases to keep in mind are these. A call with no subscriber must still complete quietly, without throwing. A fault must arrive in Error, not be thrown from the callback. Cancelled and UserState must pass through unchanged, so a caller running several calls at once can tell them apart. For the typed args, reading the result while Error is set is expected to throw, as the comments describe. This change does not alter that, and it should stay that way.

A test should subscribe a handler to, say, AddVirtualSwitchCompleted, run the operation against a stubbed endpoint, and assert that the handler runs exactly once, with the sender being the service and with the expected Error, Cancelled and UserState. A second case should return a SOAP fault and check that it shows up in Error. A typed case, such as QueryNetworkHintCompleted, should check that the result comes through. One more should confirm that completing with no handler attached raises nothing and throws nothing.